The folder commands in the device block tree (add folder, remove folder, open in explorer) still look up their menu captions under old resource keys. The localization resources are being reorganised under new, prefixed key names, so these captions need to point at the current keys. Otherwise the labels break or fail to build.

At the moment the three RoutedUICommands ADDFOLDER, REMOVEFOLDER and OPENEXPLORER, which are owned by FolderNodeViewModel and registered as class command bindings on MenuItem, take their text from System.LM.GetResource using the old keys. Those are LM.String.ModelManagerFolderAdd, LM.String.ModelManagerFolderRemove and LM.Menus.ExplorerOpenExplorer. The resource tables are moving to a convention with Str_/Menu_/Mes_ prefixes. Other files are already switching, for example to Str_Cancel, Str_Pan and Menu_CreatePin, so this file has to follow.

I map each command to the nearest entry in the new tables. Add folder becomes Str_AddDirectory, remove becomes the generic Str_Delete, and open in explorer becomes Menu_OpenFolderExplorer. I reuse shared keys such as Str_Delete because it is already used elsewhere for deletion. That is better than keeping a folder-specific key. The command names "ADDFOLDER" and the others, the owner type, and the class command binding loop all stay the same. Only the display text changes. I still need to check that Str_AddDirectory and Menu_OpenFolderExplorer exist in every language table. A test or build check should make sure all three keys resolve to non-empty strings in each supported culture.